When a report export task's data download fails, the report-file maker still goes on to fill the PPT, PDF or Excel template. A file can come out of data that was never fetched, and the task can be marked successful. A failed download should produce no file, mark the task failed in its reporttask row and on the task object, and make the maker report false. The tests should also exercise the maker itself for each file type, not the individual PPT and PDF builders, so they catch this and confirm that successful tasks get marked.

In ReportFileCreate, the maker downloads the data into aReturn. It then reaches a switch on tConfig.Extension that loads the PPT, PDF or Excel template and writes the file. That switch runs whatever the download returned. The comment above it only covers extensions outside the switch, where aReturn stays the download result and no file is made. For the three real types, a failed download still leads into the template builders. Their result then probably replaces aReturn, so the status marking further down can see success. The task row then says Success although nothing was downloaded.

The smallest fix is to run the switch only when aReturn.Status is ResultStatus.Success. I prefer that to returning early on failure, because the code after the switch is what marks the task. An early return would either skip that marking or need its own copy of it. Putting a check inside each case would work too, but it repeats the same condition three times. With the guard, a failed aReturn passes straight to the existing marking and the task is recorded as failed. Extensions outside the switch behave as before. I will rewrite the comment to say that a failed download makes no file and the task is marked failed below.

The existing test calls OptimizeReportPPT.CreateReportWork and OptimizeReportPDF.CreateReportWork directly, after a separate PlanReportManage download. That skips the path the program actually uses, so it cannot see this bug or check task marking. I will replace it with a test that goes through ReportFileCreate.Create for FileExtension.xls, PPT and PDF. A small helper will build each TaskMate the way the create-report window stores it. It gets a fresh TaskUuid and an OptimizeReportConfig with the same date ranges and IsCircleDate as before. FileName is "r" plus the type so the three files don't collide, and Extension is set to the type. The helper also inserts a reporttask row through BReportTask.Insert with status Progress, so there is a row to update. The test project will need the Report.MainReport.Utils and Report.Bll.BReportClient namespaces, and probably a reference to the main report project.

For each success the test should check three things: Create returns true, the row's TaskStatus is Success, and the file holds the figures. All three formats must contain "a7" and "70.00". For Excel I read two cells on the "优化建议对比表" sheet (row 13, cell 18 and row 17, cell 24). PPT and PDF must also contain the D(-2) date, "40.00" and "57.14%". The PDF text still comes from decoding content streams with ContentReader and collecting CString operands.

The failure case uses account 8, which has no credentials, so its download fails. I will call Create with a SQLite DBKey whose Key is "8" and expect false. Then I read the reporttask row for that TaskUuid through the connection for that key and expect Fail. I also expect the TaskMate's own TaskState to be Fail. Checking both the stored row and the in-memory state pins the whole failure path.

The test should not check for a missing file in the failure case. The outputs share a folder, and an absent file is weaker evidence than the task state. The real contract is that the task ends up failed and the maker says so, which is what the assertions cover.